The export-cancel test is unreliable. When it exports only a short list of registers, the export can finish before the test cancels it. The cancel path then never runs. The cancel case needs a large enough export that there is reliably still time to cancel.

The test runs the same export in two modes. When the cancel flag is false, the Answer handler waits for "Export Completed" and the export takes two registers from RDE300iRegisters.Registers. When cancel is true, the handler answers the "Export Progress" form to cancel, and the export takes 150 registers. The handler also answers "Export Status" once a stopwatch passes 4000 ms. The risk is that 150 registers go out fast enough that the progress form is gone, or never really shown, before the cancel answer lands. The test would then pass or fail without ever testing cancellation.

The simplest fix is to make the cancelling export much longer. Raising the count to 600 gives the progress form a much wider window. The completion path stays at two registers, so that case stays fast. The Pump condition still waits for one seen form and no visible forms, so nothing else needs to change. I should check that the register list holds at least 600 entries. Take would quietly return fewer if it does not, so the change would have less effect than intended.